In the user action log, well-known folder names such as the recycle bin always appear in the default language, whatever culture the viewer has set. An English-speaking administrator sees "Корзина" instead of "Recycle bin". Directory titles in the log should be localized to the culture of the user who is viewing it.

The culture does reach `GetView`, but the per-type lambdas call `AddToTitles` without it. Its directory branch therefore does the well-known-name lookup with a null culture, which falls back to the default. The comments already admit this. I will add a culture argument to `AddToTitles` and pass `culture` from every directory-titled call: uploads, deletes, favorites, links, folder add, download and comment, and probably the EditDirectory path too. Several of those lambdas are `static`, so they have to lose that modifier to capture `culture`. Reading the thread's ambient culture inside `AddToTitles` is the other option, but the viewer's culture comes in with the `User` passed to `ViewListAsync`, so passing it explicitly is more predictable. Document titles are never localized, so those calls can stay as they are.

The test writes an EditDirectory action named "Корзина" under a random user id so it cannot collide with other data. It stops the service to flush the write, then lists the action as an admin whose culture is "en". It should check that there is exactly one item with exactly one title, "Recycle bin".